When deleting a unit fails, the progress spinner keeps spinning. The alert appears and the screen stays in delete mode for a retry, but the spinner looks like work is still going on. A refresh that is asked to run without a progress indicator still shows the spinner. The spinner should appear only when real work is in progress and it was asked for.

On the failed-delete path, the code shows the alert "UNIT 정보를 성공적으로 제거하는데 실패하였습니다." and returns early, leaving the screen in delete mode on purpose so the user can retry. It never hides progressBar before that return, so the spinner stays visible over a screen that is waiting for input. I'll set progressBar.Visibility to Gone right before the return. That keeps the retry behaviour and fixes only the indicator. Whether the success path already hides it elsewhere still needs a look.

In the refresh method, the spinner is shown whenever progressBar is non-null, and the pShowProgress parameter is ignored. I'll add pShowProgress to that condition so callers who pass false get a quiet refresh. Any place that hides the spinner later should still be harmless when it was never shown.

While I'm in this file I'll drop the unused Java.Security and AppCompat menu usings. A test should check that the spinner is gone after a failed delete and that no spinner appears when pShowProgress is false.